On the self-checkout, pressing Esc on the start-of-sale screen dismisses it, but the sale screen does not get its input back. Scanning and typing there no longer work until something else happens. After Esc, the sale screen should be enabled again and take keys as usual.

Today the Escape branch in frmInicarVendaSelf's key handler calls only Me.Dispose and exits. KeyPreview is on, so Escape reaches that handler even when a child control has focus. Disposing the form tears it down without closing it. The dialog probably never ends the normal way, so whatever re-enables the sale screen after the start dialog returns does not run. I want to call Me.Close first and then Dispose. Closing ends the dialog the usual way, so control goes back to the caller and the sale screen is enabled again. Keeping the Dispose call afterward leaves the existing cleanup as it is. I still need to check the Enter path and how PDV.SelfCheckoutIniciarVendas shows the dialog.

For the test, I'll extend the existing self-checkout test. The dialog helper answers frmInicarVendaSelf by raising OnKeyDown with Escape. Then the test calls CaldaRio.PDV.SelfCheckoutIniciarVendas() and asserts that vpTela.Enabled is true before the scans run. That pins the regression down at the start of the same flow.